The static dialog panel misbehaves when a second request arrives while a dialog is already showing. The new call replaces the callback that the visible dialog will run, but its own title and message never appear, so the user's answer goes to the wrong handler. The OK dialog also behaves differently depending on how it is dismissed. Escape closes it but leaves input blocked and never runs the OK callback. The OK button closes it without releasing the modal key handling. Both ways of closing should end in the same state, and the open dialog should keep its own callback.

Each Open method (OpenSmallYesNo, OpenLargeYesNo, OpenOk and the two DontShow variants) runs Initialize if needed and then assigns the stored handler, yesNoHandler, okHandler or yesNoDontShowHandler, without checking `open`. A call made while a dialog is visible therefore overwrites the delegate that the existing buttons will invoke, and the comment on OpenSmallYesNo says as much. The simplest rule that keeps the visible dialog consistent is to return early when `open` is true, placed after the Initialize check, in all five entry points. I am choosing this over queueing later requests. Queueing would need new state and ordering rules, and the dropped calls belong to callers that can probably ask again. The comment gets updated to describe the new rule.

The OK dialog has two close paths that differ. CloseOkPanel, the Escape path, pops the modal key handler, undims, deactivates the panel and clears `open`. It never calls InputManager.BlockAllInput(false) and never invokes okHandler, and its doc comment records that. I want Escape to act like pressing OK, so it should release input and call okHandler. The handler should run after `open` is set to false, so a callback that opens a follow-up dialog is not turned away by the new guard.

OkButtonHandler goes the other way. It calls ClosePanel and then okHandler, but does not pop the modal key handler that CloseOkPanel pops. That probably leaves a stale Escape handler on InputManager's stack. I plan to pop it in OkButtonHandler, guarded by `open`, so a double click or a late event cannot pop twice. Whether ClosePanel already restores input, or pops anything for the yes/no dialogs, still needs a look, so that the handler is not popped twice.

Tests should cover several cases. A second Open call during an open dialog leaves the first callback in place, and that callback runs when the user answers. Escape on an OK dialog unblocks input and runs okHandler exactly once. The OK button pops the modal key handler once. An okHandler that opens another dialog from either close path actually shows it.